The ribbon's method comparison controls stop working once a method comparison analysis is selected. They read TasksQuantitative from a boolean type check on the current controller, not from the controller itself, so the member lookup never reaches a real object. These controls need to bind to the method comparison controller's quantitative tasks, as the reference interval controls already should, and the reports built from them need to come out with the right figures.

At present _9377 is a BinaryOperatorExpression that uses Operators.Is to compare _4431 with the MethodComparisonAnalysisController type held in _9380. That gives a boolean. _9385 then does a DynamicMemberExpression for "TasksQuantitative" on that result, which makes no sense. Every control built later uses _9385 as its Expression, so they all inherit the fault. What the lookup needs is the controller itself, or null when the current controller is some other type. Operators.As gives exactly that. I'm using As rather than wrapping the Is result in a conditional, because the reference interval block has the same problem with IsA, and As fixes both in the same way.

I still need to check that DynamicMemberExpression handles a null target without throwing, since As returns null for any other controller type. The reference interval comments should describe As, not an IsA test. The tests should run a method comparison report end to end: Bland-Altman limits with N 5 when one row has a gap, mean difference 3, and the limits written on the sheet. A compare-pairs run on the sleep data would be a useful second check.